The WaterJet prop reaches its own inherited Unity members inconsistently. Calls such as GetComponent, StartCoroutine and transform go through the "base." qualifier, while its own fields go through "this.". That reads as though these calls deliberately bypass an override, which they do not, and it makes the class harder to scan next to other props. I want WaterJet to refer to its own inherited component members the same way it refers to its fields. Start, ScaleAndDestroy, the spawn-curve update and the jet force on the character must behave exactly as before.

WaterJet derives from PropBase. It uses base.GetComponent<BoxCollider>() in Start, base.StartCoroutine in ScaleAndDestroy, and base.transform in its per-frame code: reading and writing the position while on the spawn curve, capturing m_ObjectWantedPosition when the curve reaches its last key, and using transform.up as the direction of the JetStrength force on the character. As far as I know, none of GetComponent, StartCoroutine or transform are virtual Unity members, so "base." and "this." resolve to the same thing. The only effect of "base." is visual noise, plus a hint to readers that an override is being skipped when none is.

I am switching those member accesses to "this.". I am keeping base.Start() and base.ScaleAndDestroy(timeDestroy, false) exactly as they are, because those are real calls into the PropBase implementations of overridden methods. Changing them to "this." would make Start recurse, and would make the coroutine start itself endlessly. That distinction is the one edge case that matters here. The coroutine line is the tricky one: only the StartCoroutine receiver changes, while its argument stays base.ScaleAndDestroy.

One thing still needs checking across the project: whether PropBase, or anything between it and MonoBehaviour, hides GetComponent, StartCoroutine or transform with "new" members. Even if it does, "this." binds the same way as "base.", since WaterJet itself declares none of them. I expect it doesn't, but I'll verify before calling this behaviour-neutral.

No other code needs to change. A play-mode test should pin down the following:
- After Start, the BoxCollider is extended to 4 plus MaximumHeight.
- During spawning, the prop rises along m_SpawnCurve and leaves the spawning phase when the curve reaches its final key.
- A character in the jet receives a force along the prop's up vector.
- ScaleAndDestroy still stops the particle system and runs the base scaling.